The xUnit test WithoutASignalRecordsStayPending blocks on the two offline send calls by calling .Wait() on them. That pattern risks deadlocks and wraps any failure in an AggregateException. The test should await the sends properly, keeping its assertion and outcome unchanged.

Right now the test starts the Device, queues a pending harvest and a pending site visit, and points ConsoleFramework.HarvestServerAddress at an address that cannot be reached. It then calls SyncUtil.OfflineEntrySend().Wait() and SyncUtil.OfflineSiteVisitSend().Wait(), and finally asserts that CountBadgeTotal() is 2. Blocking with Wait() inside an xUnit test is fragile. If either send continues on a captured context, the thread can deadlock. Any exception also comes back wrapped in an AggregateException, which hides the real cause.

xUnit supports async Task test methods directly. So I make the method return Task, mark it async, and await both sends in the same order as before. That needs the System.Threading.Tasks using. Running the sends one after the other, not through Task.WhenAll, keeps the current sequencing. The test should still show that both records stay pending after a failed send, which is why the badge total of 2 stays as the assertion.